The Lua-facing getter and setter for the glue screen setting in GlueScreen route the value through a throwaway local named _first. This adds noise for no benefit. Simplify both callbacks so they read plainly, with no change in what Lua sees.

Right now ToLua_SetGlueScreen reads an int from Lua stack index 1 with LuaRgsHelper.Get<int>(1), stores it in the local _first, and then assigns that to the static glue_conf_s. ToLua_GetGlueScreen copies glue_conf_s into _first, leaves a blank line, and passes _first to LuaRgsHelper.Put. In both cases the temporary does nothing beyond naming the value. I'll assign the Get result straight to glue_conf_s and pass glue_conf_s straight to Put. The ordering is the same, and since glue_conf_s is an int, reading it directly gives the same value that copying it first would.

The return counts stay as they are: 0 for the setter, which the existing comment says pushes nothing, and 1 for the getter. The MonoPInvokeCallback attributes and signatures also stay the same, so the Lua registration needs no change. A quick round-trip test would set a value from Lua, read it back, and check that the same integer comes back. That confirms the behavior is unchanged.